Callers that subscribe to observables and update the UI have to marshal each value onto the UI dispatcher themselves and keep stray errors from crashing the app. That boilerplate is repeated and easy to get wrong. There should be one shared, consistent way to subscribe that runs each value's handler on the UI dispatcher and quietly ends the subscription on error.

This extensions class already holds small Rx helpers such as OnErrorDo, which attaches an error side effect through Do. Nothing here yet covers the common case of reacting to each value on the UI thread. Subscribers probably wrap each callback in a dispatcher call by hand and sometimes leave out an error handler. In Rx, leaving it out means an OnError is thrown. I want an extension on IObservable<T> that wraps each OnNext in DispatcherHelper.SafeDispatch from Indeed.Utils and passes an empty error handler. The error then ends the subscription without being thrown, and the doc comment states that plainly.

I could compose ObserveOn with a dispatcher scheduler instead. Reusing SafeDispatch keeps the marshalling consistent with the existing UI code. The method returns the IDisposable so callers can still unsubscribe. Call sites that do this marshalling by hand probably need a look to switch them over. A test should pin down three things: each value reaches the action through the dispatcher, an OnError does not throw to the caller, and no further values arrive after the error.